TicTac's default volume is as tall as his character controller. When he stands on a platform made from a thrown rock, the volume touches it and turns it off. The default setup should keep his volume off what he stands on, so tests need no workaround.

At the moment the scene setup gives TicTac a VolumeBounds of 0.4 by 0.9 by 1. That matches the controller height of 0.9 exactly. The controller rests right on its support, though the engine's keeps its skin width off it, so the volume's bottom meets the surface he stands on. In the growing-wall test this makes a platform switch off under him. The test therefore overrides m_bounds to a height of 0.88, with a comment saying why. That is a local patch over a setup fault that any other test or scene using TicTac would hit too.

I will fix the default in Scenes instead. The volume's height becomes 0.85, and a comment explains that it stays inside the controller. With that in place, the override in RocksThrownAtAGrowingWallMakePlatformsTicTacCanStandOn and its comment can go. The test then shows that the stock TicTac can stand on the platforms. Other tests that rely on the volume's exact height still need a look.